The inbox screen stores its Android back-key handle in a field named `cij`. That name tells a reader nothing about what the field holds. The field should have a name that says it is the back-key action id, so that the push and the matching pop in onClose are easy to follow. The mailbox screen has the same problem and should get the same fix.

In inboxRoot, the setup code calls HudMain.Instance.pushAndroidBackKeyAction(this.toBack) and keeps the returned handle in `cij`. Later, onClose passes that same handle to popAndroidBackKeyAction, so the back-key action this screen registered is the one that gets removed. The behaviour is correct. The only problem is that `cij` is opaque, and the comment above the push has to explain what the name does not. MailBoxRoot uses the identical pattern with the same field name. I am renaming the field in both classes to androidBackKeyActionId_, which matches the trailing-underscore style other fields already use, such as msgTable_ in MailBoxRoot.

This is a pure rename, not a change in behaviour. The field declaration has to change as well, and I need to check that nothing else reads `cij`. Otherwise the build breaks. A test, or simply opening and closing the screen, should confirm that pressing back still calls toBack and that closing the screen pops the same action.